The invitation service client spells out its route paths as string literals inside each method: the join-account, join-public-space and join-workspace request calls. The same kind of literals appear in the part-choices, search and in-use clients. Because of this, the paths a client calls can drift from what the service exposes, and a rename means hunting through every client by hand. We want each service's routes defined once in the shared contracts and used from there. The URLs the clients actually request must not change.

Right now the invitation client builds its requests by passing inline paths to the base builders. `BuildPostRequestMessage` gets "/JoinAccountRequests" for the join-account call and "/JoinPublicSpace" for joining a public space. "/JoinWorkspaceRequests" is used twice: once by the POST that lists join-workspace requests, and once by `BuildDeleteRequestMessage` for the DELETE that closes them with a JSON body. The route knowledge is scattered across clients, and nothing ties these strings to the contract the service publishes. I'm making the same change in the part-choices, search and in-use clients, so each service gets its own endpoints holder in its contracts namespace.

I'm going with named constants in the contracts rather than a private const block inside this client, because the point is a single source both sides can reference. I'm also keeping them as plain constants rather than switching to some route-builder helper. The base `Build*RequestMessage` methods already take a string path, so nothing about how requests are composed has to change, and the bodies, wrapper property names and `ExecuteHttpCallAsync` result types all stay as they are. The list and close calls can share one `JoinWorkspaceRequests` constant, because they really do hit the same path with different verbs.

The main edge case is the exact text of each value. These invitation paths carry a leading slash, while the part-choices paths ("Upsert", "Get", "Mode", "ComponentDynamicData/Get") and the in-use ones do not. The base builders probably join the path onto a base address, so each constant has to reproduce its old literal character for character, slash and casing included. Normalising the slashes across services would quietly change URLs. I also need to check where the invitation constants actually end up. The import I'm adding is for the notifications contracts namespace, not the invitation one, so I should confirm the class lives there on purpose, or move the using to match.

A test should pin each constant to the string it replaces: "/JoinAccountRequests", "/JoinPublicSpace" and "/JoinWorkspaceRequests". Better still, it should build the messages through the client and assert the resulting request URI and HTTP method. That would show the POST and the DELETE still target the same path, and that nothing moved for the other three clients either.